SMGear is declared as an IGearInfo and carries members that exist only to satisfy that interface. These are the XP thresholds for the current and next level and a pair of slot counts that always hold the same value. The class should stop taking part in that interface and drop those members. Its slot availability must behave exactly as before, so the model stays smaller and easier to follow.

SMGear wraps a GearItem and implements IGearInfo. To do that it exposes CurrentLevelXp and NextLevelXp, both read from Stats.XPDefinition.GetXpForLevel. It also exposes MaxSlots and UnlockedSlots. As the doc comment says, no column locks any slot, so UnlockedSlots just returns MaxSlots, which returns Stats.Slots. AvailableSlots is UnlockedSlots minus OccupiedSlots. Those four members exist to meet the interface contract. The other members (Level, Stats, OccupiedSlots, InstalledPoints) do not depend on them.

I'll drop IGearInfo from the class declaration and delete the four members. I'll have AvailableSlots compute Stats.Slots minus OccupiedSlots directly. That is the same value as before, since UnlockedSlots always resolved to Stats.Slots. I could have kept MaxSlots as a named alias, but one direct use of Stats.Slots is clearer than two pass-through properties.

Before this lands I still need to check the rest of the project. Anything that casts to IGearInfo or reads those members off SMGear, SMWeapon or SMArmor would stop compiling. That would most likely be UI code showing XP bars or slot counts. I also need to check whether the interface is still used elsewhere.

A test should pin down that AvailableSlots equals the definition's Slots minus the installed perk count. It should cover zero perks and a fully occupied gear item.